When a Cpi3dObjectContainer is built through the constructor that takes no progress bar, it comes out empty. Its contents are parsed into a temporary instance that is thrown away at once. The container should hold the parsed objects, just as it does when a progress bar is passed.

Today the shorter constructor chains to the base class with settings, docroot and attrdict. Inside its body it then creates a second Cpi3dObjectContainer through the full constructor, passing null for the bar, and disposes it in an empty using block. All parsing lands in that short-lived instance, so the object the caller receives has only base state. The work is also done and then thrown away. The comment there even says this object keeps no parsed content, which is the bug, not a design choice.

The fix is to chain with this(...) to the full constructor, passing null as the CpiProgressBar, and leave the body empty apart from a short comment. That lets one code path fill the real instance. Copying fields across from a temporary would be messier and would still parse twice. I need to check that the full constructor copes with a null bar, since the old code already passed null into it. A test should build the container through both constructors on the same XML and assert that they hold the same objects.